The JSON date format is spelled out three times in the serialization helpers: once in SerializeJSON and once in each of the two deserialization paths. Each copy is its own settings object built inline. If one copy is edited and the others are not, dates written by SerializeJSON could stop round-tripping through deserialization. I want the format defined in one place, so that writing and reading always agree on it. Behaviour should stay exactly as it is today.

Today SerializeJSON builds a DataContractJsonSerializer with a fresh DataContractJsonSerializerSettings whose DateTimeFormat is "yyyy-MM-dd H:mm:ss". The generic deserializer, which creates T via Activator.CreateInstance, builds an identical block. So does the later non-generic path that calls ReadObject and assigns the result to obj. These three literals are what keep dates symmetric between writing and reading, but nothing ties them together.

I'll pull the settings into one private static factory method and have all three serializer constructions call it. A method that returns a new settings instance on each call keeps the current per-call construction. A shared static field would also work, but then one settings instance would be handed to every serializer. It's probably harmless, but I'd rather not take on that question for a pure cleanup. A const string for just the pattern would still leave the settings wrapper repeated three times. The method stays private, so the public surface doesn't change. I'll add a short comment saying that dates are written and read in one format, so the intent is clear. Everything else in these methods stays as it is, including the Encoding.Unicode byte conversion and the stream handling.

A test should serialize an object with a DateTime field and check that the JSON contains the date in "yyyy-MM-dd H:mm:ss" form. It should then deserialize that JSON through both the generic and the non-generic paths and get the same value back. A single-digit hour is a good case, because the pattern uses H rather than HH.